When the DTM's instance data set raises a save request, the FDT container can be asked to save more than once, because the same handler ends up attached to the event several times. Each save request should reach the container exactly once, however often initialization runs.

Two code paths subscribe InstanceDataSetSaveRequest to InstanceDataSet.DataSetSaveRequestEvent with a plain +=. One is the setup that forwards save requests to the FDT container for this DTM's system tag. The other runs after the branch that waits on mAREvent. If these paths run more than once on the same InstanceDataSet, or if both run, the delegate is added again each time. The event then calls InstanceDataSetSaveRequest several times per request, which means duplicate saves.

The simplest idempotent fix is to unsubscribe the same delegate right before each subscription. Removing a delegate that isn't attached does nothing, so the first call behaves as before, and later calls leave exactly one handler. A "subscribed" flag would also work, but it adds state that can drift, for example if InstanceDataSet is replaced. A test should run both initialization paths, or one path twice, then raise one save request and check that the handler fires exactly once.